The resource-loading methods across the configuration classes and the XML helper use the misspelling "Ressource" (LoadFromRessource, LoadXmlRessource, AddFromRessources). The public API should be spelled correctly and consistently, so callers don't trip over it and it matches the already correctly spelled LoadFromResource elsewhere.

Right now the generated-codes loader has a method, LoadFromRessource. It strips the last two dot-separated segments from the resource key, appends ".GeneratedCodes.xml", and calls xGenerator.XmlHelper.LoadXmlRessource. Nothing about that behaviour is wrong. The problem is only the name. It mixes in the German-style double "s", while classes in ParamData, such as GeneratedCodes.LoadFromResource and PmvTable.LoadFromResource, already use the English spelling. I want a pure rename with no behaviour change. I'm not adding a forwarding alias under the old name, because keeping both spellings would keep the inconsistency alive.

Because this is public API, every definition and call site has to move together. That means the XmlHelper static method, the LoadFromRessource overloads in the other configuration classes (including the one that takes a deviceClass), AddFromRessources in ParameterIdValues, and a local variable name in ParamData. I still need to search the whole solution for any remaining "Ressource" spellings, including reflection or string lookups. The key-trimming logic stays the same. A build plus the existing resource-loading tests should be enough to confirm nothing was missed.